Null checks on ParentDocument in this file, and similar spots across the Graphics project, wrap the reference in a redundant cast to object before comparing. The casts make the conditions harder to read and maintain. The wanted outcome is plain, readable checks that behave exactly as before.

In this file, two conditions compare ParentDocument to null through an object cast. The first guards the ScreenTags.Dic lookup of the tag name, which has already been cut at '['. The second guards the screen-tag enumerator check, where only the first tag is tested with IsValid. The same pattern shows up elsewhere as redundant casts to TagEnumerator, ILogicalUnit and the like. I am dropping them all so the code reads naturally. I am not adding helper methods or changing any logic.

The one real difference is that (object)x != null skips any user-defined == or != operator, while x != null calls it. Before I remove the cast, I still need to check that ParentDocument's type does not overload those operators. If it does, I keep the cast or use "is null" instead. A test should confirm that a null ParentDocument still falls through to the error path, and that a tag name found in ScreenTags.Dic still returns its value.